Published videos are missing two things users expect. First, when a slide has a transition sound set, that sound does not reach the exported video; only the timeline's audio tracks are mixed in. The sound should play in the video starting when its slide starts. Second, switching off the metadata toggle in the publish settings has no effect: the title, description and keywords are still written into the file. When metadata is off, none of it should end up in the video. Both problems make the published video differ from what the user set up in the editor.

Today the soundtrack generator builds its list of files to mix only from Presentation.Current.AudioTracks, pairing each track's AudioIdentifier with its BeginFrom time. A slide's TransitionAudioId is never looked at, so a slide sound is simply absent from the mix. The export settings have a similar gap. Title, Description and Comment are copied unconditionally from MetaTitle, MetaDescription and MetaKeywords, and IsMetaEnabled, which the "_enableMetadataToggle" drives, is ignored.

For the sound, the narrowest fix is to widen that one list. AudioMixer already takes identifier/start pairs and places each at its offset. So I concatenate the installed slides from SlidesManager.Instance.Collection that have a non-empty TransitionAudioId, each paired with the slide's StartTime. I considered mixing slide sounds in a separate pass or changing AudioMixer, but the mixer already has the right shape and a second pass would duplicate the length handling. Slides with a null or empty id are filtered out, so nothing changes for projects without slide sounds. I should still check that InstalledData contains only timeline slides, or otherwise accept that an off-timeline slide with a sound would probably be mixed at whatever StartTime it holds. For metadata, I null the three fields when IsMetaEnabled is false. That is presumably what the writer already does when a field is empty, though it is worth confirming that a null title produces no tag at all.

The tests live in the publish test scene. The scene currently creates the metadata toggle inline, so I keep it as a field named Meta and wire its onValueChanged to Window.OnMetaEnableToggleChanged, the way FileName and TitleField are wired. That lets a test flip it as a user would. The TwoSlidesAndOneTrack fixture gets an optional slide sound. When one is given, the second slide carries it as TransitionAudioId and the timeline track is left out, so whatever audio the video has comes from the slide alone. The generated sine tone file is reused as that sound.

To check where the sound falls, I measure it with ffmpeg's volumedetect over a window, reading mean_volume from stderr and parsing it invariantly, with -ss/-t formatted invariantly as well. Each slide lasts 0.6 s. The window from 0.05 s for 0.5 s covers the first slide and should be near silent, below -80 dB. The window from 0.65 s for 0.5 s covers the second slide and should be clearly audible, above -30 dB. I also assert that probing the video finds an audio stream. These margins are loose enough to tolerate the fade and encoder padding, yet they still catch a sound that is missing or placed at zero.

For metadata, the test types a title, switches Meta off, publishes, and asserts that no probe line starts with "TAG:title". Publish settings persist beyond the scene, as the existing test comparing DestPath against a fresh PublishSettingsData shows. So the test switches the toggle back on at the end. Otherwise the existing title test, which expects the tag, could fail depending on test order.

One edge remains. If the mixer ever received only slide sounds and no tracks, the length argument still comes from the presentation, so the output should span the whole video. The slide-sound test covers exactly that case, because the fixture drops the track when a sound is given.